Several UI tests start their own main form on a project and leave it behind. That form stays as the shared GrundForm and keeps its link running on the Ini.xml port, where no controller answers. Later tests then depend on whichever form an earlier test happened to start, and on test order. Tests that start the program should end it cleanly and give the next tests back the earlier main form.

Today the keypad-lock test builds a new main form inside Ui.Run, shows it, and at the end only calls WB.COM.Stop. The form is never closed, so WB.GrundForm keeps pointing at it. Its COM event handlers stay hooked to the shared WB.COM, because FormClosing does not unhook them yet. Other test classes (the start-screen test and the Load and constructor helpers) do the same ad hoc. I will start the form through one helper that creates it, shows it, and stops the link right away, as no controller answers on that port. Tests that need the link can start it themselves. I will end it through a second helper that closes the form and puts back the GrundForm captured before.

In FormClosing I also unhook the four COM events, so a closed form does not react to later status changes. Load should use the same start helper when no form exists yet, and the constructors that start their own form can go. In this test I capture the earlier GrundForm before deleting Ini.xml. A test should check that after EndProgram, GrundForm is the earlier form again.